Three problems show up in the calculation filter. First, the name check that accepts the burn family lists "burn5" twice, so "burn6" is rejected even though it is meant to be a valid burn alias. Second, building event-based calculations crashes with a null reference when a signal has no test object attached. Such signals should still get their event settings, just without the type-specific threshold properties. Third, the Matlab input-type loop takes its count from the calculated "Number Of Outputs" property instead of the configured number of inputs. That reads the wrong number of input types.

The name validation compares the lowered name against "burn3", "burn4", "burn5" and then "burn5" again before returning false. The repeated comparison is plainly a typo for "burn6". As it stands, any "burn6" entry fails validation. I'm fixing that literal, and the keying comment that describes the numbered copies as burn1..burn5 should say burn1..burn6 to match.

In the event-property branches, the code calls SetEventProperties and then goes straight to testObject.Type to choose between injector, ignition coil and generic measurement settings. Nothing guards against testObject being null, which probably happens when a log entry's signal isn't wired to anything. Reaching for Type then throws. The comment already says that any other type gets only the event number, so a missing test object should be handled the same way. I'll put a null check ahead of the Injector test in each of the four places this chain appears and have it do nothing. The event properties are already set before the chain, so that ordering stays as it is. I prefer the empty guarding branch to an early return because it keeps the rest of each branch's flow unchanged, and it makes clear that the null case skips only the threshold settings. I still need to check whether other spots dereference testObject without a guard.

In the Matlab section, iCount comes from int.Parse(prop.Calculate()). Here prop is whatever property the previous lookup left behind, which the comment identifies as "Number Of Outputs". But the loop builds "Input Type" names and indexes the Inputs array, so the count has to be the number of inputs. Taking it from config.CommonSettings.CommonAttributes.MatlabCommonAttributes.NumberOfInputs ties it to the configured value and drops the dependence on which property was found last. It also avoids a parse failure if that property's calculated text isn't an integer. Since Inputs is still read by position, that array needs at least NumberOfInputs entries. I should confirm the config keeps them consistent.

Tests should cover three things. A "burn6" alias must pass validation. An event calculation with a null test object must finish and carry its event number without any injector or coil properties. A Matlab configuration whose input and output counts differ must produce exactly NumberOfInputs input-type properties.